When the same SiteMapResolve handler is added twice through the wrapper, two adapters get subscribed to the underlying provider, but only the newer one is remembered. Removing the handler twice then leaves one adapter attached for good. That is a leak, and it also means the handler keeps firing after it should be gone. Add and remove should pair up the way a normal .NET event does, with each remove undoing one add.

Right now the add accessor builds an adapter lambda and subscribes it to _SiteMapProvider.SiteMapResolve. It then stores the adapter in _SiteMapResolveHandlers keyed by the caller's delegate, and that overwrites any earlier entry. Remove looks up the stored adapter, detaches it and drops the map entry. After two adds there are two live adapters but only one is tracked. The first remove detaches the tracked one and deletes the key, so a second remove probably finds nothing and the older adapter stays attached.

I'd rather not switch the map to hold a list of adapters. A SiteMapResolveEventHandler can already be multicast, so on add I combine any existing entry with the new adapter. On remove I take the last entry of the stored delegate's invocation list and unsubscribe only that one. If the list has more than one entry I store the stored delegate minus that entry, otherwise I delete the key. Removing the newest first matches ordinary event semantics. Detaching comes before the map update, as the existing comment requires. A test should add one delegate twice, remove it once and check it still fires once. After a second remove it should not fire at all.